The label data class QXE exposes its label text and height through properties with opaque names, `CB` and `DB`. Anyone reading or using the class has to look up the doc comments to tell which is which. The properties should have names that say plainly what they hold.

QXE is a small immutable holder. Its constructor takes a height and a label text and assigns them to `DB` and `CB`. The Japanese doc comments say that `CB` is the label text and `DB` is the height, but the names themselves carry none of that, so a `DB` or `CB` at a call site is unreadable without the comments. I'm renaming them to `LabelText` and `Height` to match the comments and the constructor parameters `labelText` and `height`. Adding clearer-named wrappers alongside the old properties would only duplicate the surface and keep the confusing names around.

The getter and setter bodies and the constructor's assignment order stay as they are, so behaviour doesn't change. This is a breaking rename for callers, so every use of `CB` and `DB` in the project still needs checking and updating. I should also check whether anything reaches these members by name through reflection or serialization. A test only needs to confirm that values passed to the constructor come back through `Height` and `LabelText`.